The Chinese comments in the Information component's quality-probability display and upgrade code are garbled into strings of accented Latin symbols, so they cannot be read. Other UI scripts have the same problem. The comments should show proper Chinese again so that maintainers can follow what each block is for, such as the level display, the upgrade button, the price text and the gold check.

In Information, several comments come out as unreadable runs of characters. One sits above ProbabilityDisplay. One sits above Probability. Three sit inside Probability, next to the two improvingConsumption.text assignments and the uic.gc.goldCoin >= Gol check. The text was probably saved or read with the wrong encoding at some point. Every line around these comments reads correctly, including the English notes about QualityData.Probability and the level increment. So the damage is limited to the Chinese comment text and the code itself is fine. I will replace each garbled comment with its proper Chinese wording, which covers the quality-probability level display, the upgrade button, the upgrade price and whether there is enough gold, and save the file as UTF-8 so the text survives the next round of editing.

Only comments change. The gemGradeLevel increment, the price lookups via GameData.getSingleData<QualityData>, the gold deduction and the < 10 branch all stay exactly as they are. The English comments remain untouched as well. ModifyMaze, GreenLeaf, LiftingPanel, GroundSkin, MazeSkin and GemInforPanel have the same kind of garbled comments and get the same treatment, so the scripts end up consistent. Nothing new needs a behavioural test. The useful checks are that the project still compiles, that each file opens as valid UTF-8 in the editor and in version control, and that the Chinese text shows correctly there.